In the SIM URL builder, the code that turns the background, link and text colours into a "#RRGGBB" string is written out three separate times. That repetition makes the colour handling hard to read, and any fix to the format could land in one place and be missed in the others. I want one shared conversion with unchanged output, so all three colour parameters stay consistent with the format the payment form expects.

Today BuildSIMUrl checks each of ColorBackground, ColorLink and ColorText against Color.Empty. For each one that is set, it concatenates "#" with the R, G and B components, each formatted with "X2", then URL-encodes the result and appends it as x_Color_Background, x_Color_Link or x_Color_Text. The background case first stores the string in a local strColor, and the other two build it inline. The logic is identical each time, which is the whole problem: three copies of one formatting rule.

I'll pull this into a small private static helper that takes a Color and returns the "#RRGGBB" string, with a comment giving an example such as #000080. Each call site then passes its colour to the helper. The Color.Empty guards and the URL encoding stay where they are. I'm not moving those into the helper because the helper should only describe the colour format, and the parameter names differ per call. Alpha is still ignored, same as now. A test should confirm that a colour like navy gives "#000080" and that components below 16 keep their leading zero. It should also confirm that the generated URL is byte-for-byte unchanged for all three parameters.